When a player taps Repair without enough gems in the stamina repair popup, the popup closes and the gem shortage popup opens. Afterwards, Repair stays dead for as long as this popup instance lives, even after it is reopened. Repair should respond normally once the popup comes back.

The Repair handler guards against double taps with antiDoubleClieck. It returns if the flag is already set and otherwise sets it. In the branch where MelvaviaStone.IsBuyable(100) is false, it plays the tap sound, calls ClosePopup and then GlobalLayoutController.ViewDiaTarinaiPopup. It never clears the flag on that path, and the existing comment even notes this. If the same popup object is reused when it reopens, every later Repair tap hits the early return. I'm assuming reuse, and that is probably the case since the symptom shows up.

The simplest fix is to clear the flag inside the shortage branch before closing. This keeps the guard against rapid taps on the success path and releases the lock only when we leave without doing the repair. I'll also rewrite the comment to match the new behavior. Resetting the flag in the popup's open or setup path would also work. I still need to check how this popup is opened, so I'm keeping the fix local to the branch that causes the problem. A test should open the popup with too few gems, tap Repair, confirm the shortage popup appears, reopen this popup, and check that a second tap runs the handler again.